Tidy up the naming and one redundant expression in the dark message box. The warning icon's "!" brush is named as if it were an "OK" brush even though it paints in the background colour, which misleads readers. The confirm-mode constructor carries leftover "2"-suffixed local names (text size, message height, icon position, fixed height) that suggest a second copy of something that does not exist in that scope. The button styling picks a background colour with a conditional whose two branches are identical. Behaviour and layout must stay exactly as they are; this is readability cleanup only.

The warning icon is drawn into a bitmap. An amber triangle is filled, then a "!" is drawn with a brush made from C_BG so it looks cut out of the triangle. The comment says exactly that. The brush, though, is called bOk, which suggests an OK or success colour and has nothing to do with the background. I'll rename it to bBg to match what it holds and what the comment describes. It is declared with using and only used by the DrawString call just below, so the rename stays inside that block.

The confirm-mode constructor, DarkMessageBox(message, title, confirm), declares textMaxSize2, textSize2, msgHeight2, fixedHeight2 and iconY2. The suffix looks like it came from copying the other constructor's body, but each constructor is its own scope. Dropping the suffix cannot collide with anything there, and it makes the two constructors read in parallel. The explanatory comments mention msgHeight2 by name: a short message gives 75, the total of 187 is raised to 190, the buttons sit at 141, and the icon lands at 64. Those comments have to follow the rename, or they will point at a name that no longer exists. The numbers in them stay correct, because the arithmetic does not change.

I need to catch every use. msgHeight feeds fixedHeight, iconY and the message label's Size. iconY feeds the PictureBox Location. fixedHeight feeds this.Size through Math.Max(190, ...). Any later part of the constructor that still uses a "2" name would fail to compile, so the compiler will flag anything I miss, which makes the rename low-risk. I should also check that no field or property in the class is already called textSize, msgHeight, iconY or fixedHeight. A local with the same name as a field would quietly shadow it. That is legal but confusing, so it is worth a quick look.

In the button factory, BackColor is set with accent ? Color.FromArgb(38, 42, 68) : Color.FromArgb(38, 42, 68). Both branches are the same, so the conditional does nothing. I could guess that the accent button was meant to look different and pick a new colour for it, but that would change how the dialog looks, and this task is not about that. The visible difference between accent and non-accent buttons still comes from ForeColor, which is C_TEXT for accent and C_MUTED otherwise. Collapsing BackColor to the single value keeps the rendering pixel-for-pixel the same and removes the false hint that accent affects the background.

The edge cases are mostly about making sure nothing shifts. The height calculation is still Math.Max(75, textSize.Height + 8), and the form height is still Math.Max(190, 35 + 15 + msgHeight + 32 + 30). A long message should therefore grow the dialog exactly as before, and a short one should still clamp to 190.

To test it, I'd build a confirm dialog with a one-line message and check that the form is 400 by 190, the icon is at (20, 64), and the message label is 290 by 75 at (78, 50). A multi-line message should produce a height of 35 + 15 + msgHeight + 32 + 30. Both accent and non-accent buttons should have a BackColor of (38, 42, 68), with their ForeColors still differing.